The start scene's loading handler is named HandleStartScneneLoading, a misspelling that makes it harder to find and read. It is one of several misspelled or vague names across the project. It should be spelled correctly, with no change in behaviour.

In Awake, StartSceneActivity registers HandleStartScneneLoading for the "StartSceneLoading" event. In OnDisable it removes the same method reference. The name has a stray "n", so anyone searching for "StartSceneLoading" handlers can miss it. This goes along with other name fixes in the same pass: temp becomes lastRound, loadPlaySceneAsyn becomes loadPlaySceneAsync, timout becomes timeout, out_val becomes savedLevel, and winWidth/winHeight become numCol/numRow.

I rename the method to HandleStartSceneLoading and update both the registration and the removal together. Removal must pass the same method group as the add, or the handler stays attached after disable. The event string "StartSceneLoading" does not change, so whatever raises it is unaffected. The method is private, but a quick search for the old spelling elsewhere, such as reflection or a SendMessage string, is still worth doing. No new test is needed. A check that the start scene still reacts to the loading event, and stops reacting after disable, covers it.